The spawning code in LocationController is hard to read because of its throwaway variable names. The item spawner calls its freshly instantiated object `objectz`. The ground path does the same. The table and wall paths keep a `b` for the prefab and an `o` for the instance. Anyone reading or changing these methods has to work out what each name means. I'd like the instantiated objects to have descriptive names and the needless intermediate variables gone. Behaviour must stay exactly the same: same prefab, position, rotation, parenting, controller lookup and material assignment.

The item spawner in LocationController computes a position offset from `Location.GetPosition()`, instantiates `GO` there with identity rotation, and stores it in a local named `objectz`. It then sets `ItemName` and a copied `Stats` on the `Item` component. The ground, table and wall branches each instantiate a prefab at `Location.GetPosition()` and look up a `BeansObject` controller. The table and wall branches fall back to `GetComponentInChildren` when the root has no controller. Each branch then parents the instance to this transform, stores it in `GroundObject`, `TableObject` or `WallObject`, and calls `GM.Catalog.SetMaterial`. The logic is fine. The naming is the problem: `objectz`, `b` and `o` tell a reader nothing.

The fix is a pure rename. In the item spawner I'll call the instance `NewItem`. In the ground, table and wall branches I'll call it `NewObject`. For table and wall I'll also drop `b` and pass `Table.Objects.Object` and `Wall.Objects.Object` straight to `Instantiate`. I could keep `b` under a better name like `Prefab`, but it is used exactly once, so inlining is clearer than inventing another name. I'm not pulling the near-identical table and wall blocks into a shared helper. Their controller setup differs: table assigns its own fields and calls `Controller.Start()`, wall sets `WallItem`. A refactor like that belongs in a separate, deliberate step, not a readability pass.

Edge cases are mainly scope collisions. Each `NewObject` lives in its own branch block, and the ground and wall branches already use `Controller` the same way. Reusing the name across blocks should compile as long as none of them shares an enclosing scope with another `NewObject`, and I should confirm that when building. `NewItem` and `NewObject` must not shadow any field or property on LocationController. A quick search for those identifiers in the class settles that. Parenting still uses `this.transform` in the ground and table branches and `transform` in the wall branch. The two are equivalent, so I'll leave them as they are.

Nothing outside the file should need changing, because these are locals. The same readability pass can fix a misleading name in `Computer.SetScreenTo`. There a variable called `YPos` is actually written into the z component of `localPosition`, so `ZPos` describes it honestly. Its values, 0.5f by default and -0.05f when `Front` is true, stay the same.

Since behaviour must not move, the test is regression, not new coverage. Placing ground, table and wall objects should still leave each instance parented to the location. The matching `GroundObject`, `TableObject` or `WallObject` field should still point at it, with the catalog material applied. Table and wall prefabs that keep the controller on a child should still find it and wire it to the location. Spawning an item should still place it at the offset position with the right `ItemName` and a copied `Stats`, not a shared reference. A clean compile plus one placement of each kind in play mode covers it.